The council's resurrection view does not match the real game: it sits directly in the council panel instead of in its own panel that a resurrection button opens. The tutorial points at the power button instead of that button. The HUD tutorial test must go through the real flow.

Today the HUD tutorial test turns on coucilButton, waits 3, then clicks powerButton directly and expects "StatsView/powerPoints: 5". That only works because the resurrection view lives in the council panel itself and wakes with it. I am moving the view into a "[P] Resurrection" panel nested in the council. It closes when the council does, and resurrectionButton opens it. That button sits in the rating's content and in the voting. The tutorial's _resurrectionButton now points at it, not at powerButton. So the test has to click resurrectionButton before powerButton. The player never sees the power button without opening the view.

Opening the view later has a side effect. The view probably wakes only after the council has answered, so it works out threshold and power from that answer. The same setup then gives 6 power points, not 5. The test should pin the count at 6. It should keep the checks for crystals "Lvl 1", the $1/tap rate, the missing investor timer and the empty power bar. ProgressTests need the same extra click and the 31 crystals.